The friend sticker panel picks Portuguese over Spanish text by comparing the language id to a bare 28. That number says nothing about which language it means. It can also drift from the language manager's own list. The checks should name Portuguese explicitly so readers and future edits get it right.

In FriendStickerPanelController there are three places that choose between Portuguese and Spanish copy by testing LanguageManager.languageID == 28. Two set the main sign for challenge and swap mode, and the third sets the empty-stickers message. A comment even has to explain that 28 means Portuguese. The friends panel, the friends selector and the invite form use the same literal. I'm replacing it with the Portuguese member of LanguageManager.LanguagesIds, cast to int, in all of those files at once so no stray 28 is left.

The cast keeps languageID as an int and leaves its storage alone. That keeps the change small and avoids touching every caller. I'm assuming that enum's PORTUGUESE value really is 28, and I should check this before relying on it. Otherwise Portuguese users would silently start seeing Spanish. Other ids should still fall through to the Spanish text. A test should set languageID to the Portuguese value and to some other id, then check which string reaches mainSign and EmptyText in each case.